When a test's column in a row holds "a", the speed should be 0, but the parser keeps scanning and takes the speed from the next numeric column, which belongs to another test. Speeds must come only from the test's own column, in all four parsing sections.

In each of the four parsing loops, the scan starts at the test's column (start) and runs toward arr.Length. When arr[i] is "a" it sets SpeedArray[j] to 0 but does not leave the loop. A numeric entry is parsed and does end the scan. So with "a" followed by a number in the next column, the 0 is overwritten by that later value. This is wrong because that column belongs to a different test. The fix is to break right after setting SpeedArray[j] to 0, in all four copies, so both outcomes end at the test's own column. I keep the loop and the start != 7 guard as they are. Any text other than "a" still goes to double.Parse, and its FormatException is still not caught here.

The comment above the first loop describes the old scan-forward behaviour, so I rewrite it. The other three sections probably have similar wording that still needs a look. A test should cover three cases: "a" followed by a numeric column gives 0, a numeric value in the test's column is parsed, and "a" in the last column gives 0.